Across the manipulation code, many methods copy their final value into a throwaway local such as result or res and then return that local. The extra variables add noise without meaning. The code should return values directly, so methods read more cleanly while behavior stays exactly the same.

In this class, getResult copies content into a local named result and returns it. getCutTableCondSel and the method just above it do the same thing: they build newMods through ContentModifierRemapper.remap and then copy it into result before returning. The same habit appears in the data walker helpers, for example walkPageHeader, walkGridNormalFooter and the RSReportHeaders walker. It also appears in the clip-content id remapping and in the converter's map helper. None of these locals is read again or changed between the assignment and the return, so each is a pure alias.

I'll return the existing variable directly: content, newMods, headers, grid, mods, clipContent or selArr. I'm not inlining the remap call into the return statement, because keeping newMods as a name keeps the intent readable. The types are unchanged, so the behavior is identical and no new tests are needed. The existing tests for cut-table and walker paths should still pass. Other files with the same pattern probably need the same sweep.